The rendering tests check too little. The error test only confirms that an error was registered, never what gets stored as the message. The UV alignment box test only checks agreement with a rectangle worked out earlier in the same test. Both should pin concrete expected results so a wrong message or a wrong cell box is caught.

Right now, after `context.Error( "Invalid shader", "a.glsl" )`, the test clears `context.messages` and asserts `HasError()` is still true. It never looks at the entry `Error` just added. That entry sits at index 1, behind the message already logged earlier in the test. I want to assert that its `type` is `MessageType.Error` and its `content` is "Invalid shader a.glsl", which is the text joined with a single space. These checks have to come before the `Clear()` call, or there is nothing left to inspect.

The `GetUVAlignmentBoxFor( new Vector2I( 3, 2 ), 4 )` check compares against `rectangle`, which is set up earlier in the test. That only shows the two agree, not that either is right. I'll switch to index 5, the last cell of a 3×2 grid, and hard-code its expected box: min (2/3, 0.5) and max (1, 1). This pins both the column and the row step, and the corner at 1 exposes off-by-one or wrap mistakes that an interior cell would hide.